Two things in the level setup are not wired up. The spawned player vehicle is not linked to the player's driving component, so the player can't drive the vehicle they picked. Enemies that die are not subtracted from the remaining-enemies count, so the level's enemy tally never goes down.

Right now GameController instantiates the prefab chosen by the "vehicle" pref at vehicleSpawnPoint and then only reads the upgrade levels for that index. It never gives the new object to the player's DriveVehicle component, so that component's vehicle field is still whatever it was before, probably unset. I'll assign playerVehicle to player.GetComponent<DriveVehicle>().vehicle right after Instantiate, before the upgrade code runs. That way anything downstream sees the correct vehicle. Finding the vehicle from inside DriveVehicle would work too, but the controller already has the reference.

For enemies, each spawn increments enemiesLeft, but nothing decrements it. I'll register DecreaseEnemies for the "OnDeath" event through Opsive's EventHandler on each enemy object, right after the Warp. I still need to check that DecreaseEnemies has the signature that RegisterEvent expects.

A test should confirm two things. The driven vehicle should be the spawned instance. Killing N enemies should bring enemiesLeft down by N.